On the battle field, a tap that lands on no interface widget does nothing: the hero only walks because the test calls the battle manager's picking routine directly. A real tap on open ground should move the hero there, and the host console needs a `touch X Y` command so a script or test can tap a screen point. The battle tests should drive play the way a player would. They also need coverage for a guild match: a kill shows on the kill board, and time-over leads to the finish screen and back. A macro chat picked in a raid should show a speech bubble over the hero.

Today the hero-moves test works out the screen point for a world position with the camera's WorldToScreenPoint and hands it straight to Battle.ProcessPickingLeft. That proves the picking logic, but nothing in the game calls it from input. fcMouseEvent only exposes p_camera, and the host's command set is tap NAME, type NAME TEXT, wait, show, errors and quit. So a real press on the field never reaches the battle manager, and the test passes only because it bypasses the path a player would take.

The fix belongs where input arrives. I'll give fcMouseEvent an Update that, on Input.GetMouseButtonUp(0), passes Input.mousePosition to fcBattleManager's ProcessPickingLeft, but only when UICamera.hoveredObject is null. Without that check, every button press in the battle UI would also send the hero walking. I considered teaching the existing tap command to hit the field. But tap works by object name, and open ground has no object to name. The better fit is a separate touch command that takes screen coordinates.

In GameHost, touch needs at least two numbers. With fewer it returns a short usage string instead of throwing. It clears UICamera.hoveredObject so the press counts as off every widget, feeds the point to Input.Tap, and runs Engine.Tick for one FrameTime so the new Update sees the button-up in the same command. Number formatting is the subtle edge. The host parses with CultureInfo.InvariantCulture, so the test has to build its line with FormattableString.Invariant. Otherwise a comma-decimal locale would split or misread the coordinates. The help text in the default branch should list the new command too.

The test itself then types "touch x y" through host.Run and waits until the hero is within 0.1 of the point. The raid clear test's setup is worth pulling into an EnterRaidBattle helper. That setup records a cleared stage 3 and a finished tutorial, reconnects, and enters the raid until NormalAttack is up, checking the mission type is Raid. The existing test keeps its HeroDamage, clear, gold and return-to-raid checks on top of the helper. The macro test reuses the same helper.

For the macro test, the drop-down treats its first change as the initial value and does not send it, and chat allows one line per real second. So the test opens the list and picks "Hello!" twice, sleeping a little over a second of wall time between opening and picking. Then it waits for the Msg label and checks that the SpeechBubble sits at the screen projection of a point above the hero, found from p_fHeightSize plus 0.5.

The guild match test builds two guilds that are each other's war opponents, with continent and time set to 1, battle flagged, and a short GuildMatchPlayTime. It reconnects so the guild loads and walks through Btn_GuildMatch, EnterMission_Btn and the popup. Then it sets HeroDamage so one attack kills character 2. It should pin down that RedGuildKill_Label reads 1, that the time-over finish shows Continent 1, that the guild's guild_war_win_count becomes 1, and that the result's OK button leads back to SV_WorldMap.